The scene tests lean on convenience calls such as `Vector3.Distance`, `Transform.forward` and `Animation.IsPlaying`, which the test build probably cannot rely on. The assertions should still check the same things, using only basic vector, rotation and animation-state operations.

Today `ModelTests` checks that the camera pivot has moved onto a selected part, the liver or the femur, with `Vector3.Distance(a, b) < 0.01f`. I suspect the Unity surface these tests build against does not provide that static helper, or provides it unreliably. The other test classes have the same need in `DebugSceneTests` and `CranioTests`, where `lid.forward` and `animation.IsPlaying` appear too. Rather than add the helpers to that surface, I rewrite each check with the basic operations it stands for. The distance becomes the magnitude of the difference, `(a - b).magnitude`, which is the same Euclidean distance, so the `0.01f` tolerance keeps its meaning.

In the other files, `forward` becomes `rotation * Vector3.forward`, and `IsPlaying(name)` becomes the clip state's `enabled` flag. That last one is close to IsPlaying but not strictly the same, so it needs a check that `inicio_imported` still plays when the assertion runs. The tests must still fail if the pivot does not end up within 0.01 of the selected part.